The camera form's menu handlers for capture size, frame rate and camera selection get each clicked item's command name through an extension-method call. That call should go through the shared tool-strip utility's static helper instead, so the form builds against it and stays consistent with the rest of the code.

Three dropdown handlers read the command name of the clicked menu item by calling GetCommandName as an extension on e.ClickedItem. These are the size handler, which stores the item text, the frame-rate handler, which writes DS_CAMERA_FRAME_RATE from the item's Tag, and cameraToolStripMenuItem_DropDownItemClicked. That extension form depends on the right namespace being imported and on the extension being the one the compiler picks. The same lookup is available as a static method on MFToolStripUtility, and I want all three sites to call it directly with the item as the argument. This makes the source of the helper plain and removes any dependence on extension resolution.

I am not changing anything else in these handlers. Disabling panel1 and menuStrip1, the settings writes, and how the size text is later split on 'x' all stay as they are. Whether this file needs a new using for the utility's namespace still needs a look; a related file now imports TelleRa.DotNet.Controls.Dialogs. A test should check that each of the three menus passes the same command name it did before.